When no email port is configured (the port is 0), the email-sending code falls back to port 23, which is Telnet, not SMTP. Messages then fail to send unless a port is set explicitly. The default should be the standard SMTP port, 25.

In this file, two places build a System.Net.Mail.SmtpClient from dempEmailHost and a local porta copied from dempEmailPort. Each treats 0 as "unset" and replaces it with 23. That is the Telnet port, so with no explicit setting the client connects to a service that does not speak SMTP, and the send probably fails or hangs until the timeout. The fix is to use 25 in both fallbacks and to update the comment in the first so it no longer says 23.

A shared helper for the port would make sense, but that is a larger refactor. For now I only change the value so the two spots behave the same. A configured non-zero port, including 587 or 465, is still passed through untouched. Negative values also pass straight to SmtpClient as before. A test should confirm that a port of 0 produces a client on port 25 in both code paths, and that a set port is kept as is.